Throughout the project, every call to Instantiate on a prefab field is wrapped in an explicit (GameObject) cast, sometimes with extra parentheses, and one place does GetComponent<Agent>() followed by "as Agent". With the generic Instantiate and GetComponent overloads that Unity now offers, these casts are redundant. They add noise, trigger IDE "redundant cast" hints and make spawn code harder to read. The wanted outcome is that all prefab spawning and component lookups read cleanly without redundant casts, while behaviour stays exactly as it is: the same objects spawn with the same positions, parents and setup.

Right now the level builder spawns wall blocks on both sides, floor height labels, enemies, bonuses, terrain blocks from chunks, player GUIs, players, bubbles and the projectiles caught inside bubbles. Each of these is written as (GameObject)Instantiate(somePrefab). In createBubble the projectile is even wrapped in a second pair of parentheses around the cast. Enemy, Agent, SpawningStill, FinalBoss, RandomWalkingTrenino, StartGame, IntroPlayerSpawner, LifeCounter and SpawnIntroBubbles have the same pattern. EnemyInstantiater also writes GetComponent<Agent>() as Agent.

The casts exist because the older non-generic Instantiate returned UnityEngine.Object. With the generic Instantiate<T>(T original) overload, passing a field of type GameObject makes the call return a GameObject, so the cast adds nothing. The same holds for GetComponent<Agent>(), which already returns Agent, so "as Agent" is a no-op. I should confirm that every prefab field involved is declared as GameObject: wallBlockPrefab, heightTextPrefab, blockPrefab, bonusPrefab, playerGuiPrefab, playerPrefab, bubblePrefab, and the result of chooseEnemy, which returns a GameObject. If any of them were typed as Object or as a component, removing the cast would either fail to compile or change the inferred type. In that case the fix would be to retype the field, not to keep the cast.

I considered a helper such as a Spawn(prefab, parent, position) method, since many sites repeat the instantiate, set position, set parent sequence. That would change ordering subtly. Some sites set the parent before the position, some after, and the enemy path calls SetActiveRecursively(false) in between. It would also widen the scope well beyond a cleanup. Dropping the casts in place keeps every call site's semantics identical and the review trivial. I'm also leaving the deprecated SetActiveRecursively and the renderer shortcut in the chunk block code alone. They are separate concerns and touching them could change behaviour.

There is one edge case worth a look. Where the cast was applied inline before a member access, as in SpawnIntroBubbles with ((GameObject)(Instantiate(introBubblePrefab))).GetComponent<IntroBubble>(), the generic call can be chained directly. That only holds if introBubblePrefab is a GameObject field. If it were declared as IntroBubble, Instantiate would already return the component, and the GetComponent call would be unnecessary but still valid. Either way it compiles, but I should check the declaration. EnemyInstantiater calls GameObject.Instantiate explicitly. The generic overload is inherited from Object there too, so it works unchanged.

The same cleanup applies to the other scripts listed above, including EnemyInstantiater. There are probably a few more spawn sites elsewhere in the project that deserve the same treatment. A project-wide search for "(GameObject)Instantiate" and "(GameObject) Instantiate" and "as " after GetComponent should catch them, so the style ends up consistent.

There is no runtime behaviour to pin down beyond "nothing changes". The check is that the project compiles and that a level still generates correctly: walls on both sides, a "lvl N" label every FLOOR_HEIGHT rows, enemies spawned inactive at available positions, and players spawned with their GUI attached to the camera. A simple play-mode smoke test should also confirm that a bubble created with a projectile inside still receives that projectile. Such a test would load the scene, count blocks and enemies under the level creator's transform and create a bubble with a projectile.